The erase-method handling and several CMD6 and CMD56 helpers are hard to read. Local names such as `t`, `s`, `endMod` and `emmcEmisc` say nothing about what the values are. The sanitize variants (methods 6, 7 and 8) pass bare numbers as the erase argument, while methods 1–3 pass named constants, so a reader cannot easily see that 6–8 mirror 1–3. I want this code to state its intent through its names, using the same vocabulary as the rest of the eMMC code. Device behaviour must not change: every method must still send exactly the same commands and arguments.

The erase dispatcher splits `EraseMethod` into two values. It masks the low byte with 0xFF into `t`, which picks the command, and keeps the upper 24 bits, masked with 0xFFFFFF00, in `s`, which is the step in erase groups. It then switches on `t`. Cases 1 to 4 call `DoErase` with the named constants `ERASE`, `TRIM`, `DISCARD` and `SECURE`. Cases 6, 7 and 8 call `DoErase` with the literals 0x0, 0x01 and 0x03 plus `SANITIZE`. The comment above those cases says they send the same argument as 1, 2 and 3. The code only makes that true if the constants hold those values, and the literals hide it.

The problem is readability rather than wrong output. A maintainer reading case 7 sees 0x01 and has to check the spec or the constant definitions to learn that it means trim. Case 7 comes before case 6 in the source, which makes the mapping harder to follow. The single-letter `t` and `s` force the reader back to the comment to learn which value is the command and which is the step.

I'll rename `t` to `method` and `s` to `step`. I'll also write the sanitize cases with `ERASE`, `TRIM` and `DISCARD` so they read the same as cases 1–3. An alternative the code invites is to fold 6–8 into 1–3 with a sanitize flag, for example by subtracting 5. That would alter the switch's structure and its handling of values outside the range, and it would tie the method numbering to arithmetic. A straight substitution keeps the switch's shape and its fall-through to the logging default exactly as they are. I'm also dropping the redundant `(uint)` casts on the mask literals. They don't change the result, because both mask constants convert to uint implicitly.

The one point where this could change behaviour is the value of the constants. Before switching, I need to confirm in their definitions that `ERASE`, `TRIM` and `DISCARD` equal 0x0, 0x01 and 0x03, which are probably the CMD38 arguments. If any differ, methods 6–8 would start sending a different argument, and that would be a behaviour change, not a cleanup. The other paths keep their edge cases untouched. A low byte of zero, or any value not listed, still erases nothing and logs. A zero step still means each partition is erased in one command. Case 5 stays as it is.

The CMD6 helpers name their switch argument `endMod`, which reads like an end marker. I'll call it `cmdArg`, and leave the values 0x01AF0100 and 0x03850000 alone. The CMD56 buffer `emmcEmisc` becomes `passwordBlock`, because the code fills it as the password payload before `WriteDataFifo`. The same `endMod` and `swch_arg` pattern shows up in the secure-removal and PSA-reset code elsewhere. Those should take the same `cmdArg` name. The group-erase loop's `divider_4MB` is really a count of sectors per erase group, so it should be renamed to match what it does.

A test should record the commands and arguments each erase method produces against a mocked API. It needs to assert that methods 6, 7 and 8 send the same CMD38 argument as 1, 2 and 3, followed by a sanitize. It should cover a nonzero step such as 0x00000102, which the comment gives as trim in steps of 0x100, and check that a low byte of zero or an unknown value sends no erase. It should also pin the CMD6 arguments 0x01AF0100 and 0x03850000 and the first bytes of the CMD56 buffer, so the renames provably leave the bytes on the bus unchanged.